The Guardian's beam and charge tuning values are written as bare literals in several places. These include the charge selection range, the beam fire and freeze times, the post-release turn cap and turn rate, the beam's hit radius, its visual reach when unbounded, and the expected beam clip length. The same numbers also appear in the visual effects and the controller. If someone changes one copy and misses another, the AI, the hit tests and the rings drift out of sync without any error. Each value should be defined once and shared everywhere, and in-game behaviour should stay exactly as it is now.

The attack picker in this file returns 6 for the charge only when the distance is at most 22f. The beam branch has an upper bound of float.PositiveInfinity, which does not limit anything. The beam aim integrator steps the cursor in slices of at most 1/120 s and clamps each step at 2.15f and 3.55f, and at each entry of BeamRules.Pulses. It breaks once the cursor reaches 3.55f. From 2.15f on, it captures the release direction, holds the goal within 18° of it and turns at 12°/s instead of 65°/s. The loader rejects the beam clip unless its duration is within .001 of 4.85f. An unbounded trace ends 1000 units out. The body hit test inflates the capsule radius by .72f, once for the hit test and again for the contact time.

The problem is duplication. The 2.15 fire time also appears in the effects file's ring phase and shock-pulse age. The 22 charge range appears in the controller's charge gate, and the controller has its own slam and barrage thresholds. BeamRules already exists, because the Pulses list comes from it, so the beam timeline is partly centralised and partly hard-coded. I want every beam number here to come from BeamRules: Fire, End, MaximumTurn, TurnRate, Radius, VisualReach, Duration and Range. The charge range should come from ChargeRules.Range, shared with the controller. The same pass covers the controller's slam and barrage ranges, the charge lock and windup times, the stomp radius, and the defence defaults and loot text in the plugin file.

I'm choosing named static constants over config entries. These values define timing contracts with the animation clip and with each other, such as the pulse boundaries sitting between Fire and End. Making them user-tunable would invite broken layouts. Constants also keep the change free of behaviour changes, provided each one equals its old literal exactly.

That equality is the main edge case. The comparisons are exact float comparisons: cursor < Fire, next > End, cursor >= End, and distance <= Range. So each constant must be declared as the same float literal, such as 2.15f and not a double or something computed. Otherwise the step clamping could land a hair off and skip a boundary. The beam's selection Range replaces an infinite bound, so I have to choose its value deliberately. Keeping it unbounded preserves today's behaviour. A finite value would change which attack gets picked at long distances, and I need to confirm that is intended before doing it. VisualReach must stay a separate constant from Range, since the trace uses it only when the limit is infinite. Both SegmentCapsule calls must use the same Radius, or the hit and the contact point disagree.

The comments still quote 22 units, 2.15 s, 3.55 s, 18° and 12°/s. They stay correct as long as the values do, but they should probably refer to the named constants. Other files that repeat these literals need a look so none are left behind. The clip-layout check still throws "Invalid Core Beam layout" and still expects seven clips before resizing to eight.

A test should pin down the picker at a distance exactly equal to ChargeRules.Range with the charge ready and reachable, where it returns 6, and just above it, where it does not. It should also check that the aim integrator stops changing Direction once the cursor reaches BeamRules.End, and that the turn is capped at MaximumTurn from Fire onward. Finally, a clip whose duration is off from BeamRules.Duration by more than .001 should still be rejected.